In the friends panel's chat tab, the age shown next to a chat line is wrong. When a friend has just sent a message, the row should say it arrived a minute ago, but it shows some other age. The chat tab should read the time since the last line against the game's own clock, so a line that has just come in reads as one minute old. This is one of the slips play turned up. It needs a test that runs two players through befriending and chatting and checks the label the receiver sees.

In FriendItem, the branch that fills the sign text turns last_t, the time of the last chat, into elapsed seconds. It does this by subtracting it from MonoSingleton<TimeManager>.instance.Now(). It then formats that through StringDefine.OffLine2 and GetTimeStr. The chat time comes from the server, so it should probably be measured against the server's time and not against whatever Now() is based on. If the two clocks differ, a brand-new line gets a meaningless age. TimeManager already exposes GetServerTime, so I subtract from that. The rest of the formatting stays as it is. I don't add a conversion or offset in FriendItem, because the server clock is already there and is the right base. GetTimeStr should still be checked for how it rounds small values, since a fresh line has an elapsed time near zero.

For the test I add a case to GameSlipsTests. It runs alice and bob on one server and gets both into the hall. Alice searches for Bob and applies, and the test waits until bob's Applies count is 1. Bob accepts from the apply tab, alice opens chat from the friend row, types, and sends. Bob should then see the red point on TypeBtn_4. He opens that tab, and the test asserts that the Sign of the first row holds exactly "<color=#FF6C93>1分前</color>". That pins both the colour markup and the one-minute reading for a line that has just arrived.

The test needs the friend-panel paths and the helper that opens the friends panel. Those already live in SocialJobsTests, so I make Friends, Row and OpenFriends internal there. I then pull them in with a using static, the same way FightJobsTests and StartJobsTests are already used. Copying the paths into the new test would only let the two drift apart.